Supervisor service Info JSON wrappers, and the other model wrappers, do not compare correctly when code reaches them through the generic equality interface of their model type, as EqualityComparer<T>.Default, dictionaries and sets do. Their equality should agree however it is invoked, so lookups and deduplication behave.

Today VcenterNamespaceManagementSupervisorsSupervisorServicesInfoJsonWrapper derives from VcenterNamespaceManagementSupervisorsSupervisorServicesInfo and declares only IJsonWrapper. If the base model implements IEquatable of itself, which is probably so but still needs a look, an interface call maps to the base's Equals, which likely compares typed properties. The wrapper's properties hold no typed data and may throw, while its own equality is probably over the raw JSON string. I fix this by re-declaring IEquatable<VcenterNamespaceManagementSupervisorsSupervisorServicesInfo> on the wrapper. C# then remaps the interface to the wrapper's public Equals. Making the base Equals virtual would mean editing every model class; re-declaring it is local to each wrapper.

This only works if the wrapper has a public Equals taking the base type with a matching signature, so I must confirm that. Otherwise the mapping falls back to the base. GetHashCode must stay consistent with it. The unqualified IEquatable needs System imported in this file, while some sibling files fully qualify it. The same change applies to the other wrappers. A test should check that EqualityComparer of the model type reports two wrappers with identical JSON as equal and different JSON as unequal. It should also cover a wrapper against a plain model instance, and wrappers in a HashSet.